The WT integration repeats its protocol strings as bare literals across files: the JSON:API media type in the HTTP client, the action names in the publisher, and the WIN/LOSS outcome markers in the builder. One mistyped copy would quietly break what the remote service gets. The vocabulary should be defined once and shared.

Right now the HTTP client writes "application/vnd.api+json" in two places. One is the Accept header set in the constructor. The other is the Content-Type of the StringContent in the POST path. The publisher enqueues literal names like "MATCH_LOADED", "MATCH_START", "ROUND_START", "ROUND_END", "MATCH_TIMEOUT", "MATCH_RESUME" and "INTERMEDIATE". MontadorWt returns "WIN" or "LOSS". None of these is checked against anything, so a typo in one copy would only show up as rejected or misread data on the service side.

I'll collect them in one shared VocabularioWt holder and point every use at it, including TipoConteudo in the client. I'd rather have one vocabulary class than a private constant in each file, because the same names, like MATCH_START and ROUND_END, appear from several code paths. Each value must stay exactly the same, with no spacing or casing drift. The other hardcoded literals in the publisher outside these branches still need a look. A test should pin down the request's media type and the exact action and result strings that get emitted.